When an interval box on the Vertex, DTTS or Elbevia Web settings page holds something that is not a whole number, saving the page hands back a half-filled settings entry. Start times, connection type and other fields fall back to defaults and overwrite the stored configuration. Refreshing the database list on Vertex or DTTS can also leave the chosen database set to master. Elbevia loses its server and database on load, and Vertex's refresh ignores a recent import success. A bad save should keep the settings last loaded or saved, and the other pages should show and keep what the user chose.

Today SaveVertexPage and SaveDTTSPage copy the controls into the entry one field at a time. An interval is read with int.Parse, and when the text is empty or not numeric it throws. The catch only logs the error, and the method still returns JsonSettingInfo. Per the comments, Vertex's returned object keeps the server, login, password, database and unit indexes, while the time fields keep their defaults. DTTS stops copying at the failing field and returns what it has. SaveElbeviaWebPage is worse: it replaces the shared object with a new JsonSettingInfo before parsing, so a failure returns a mostly empty entry. Whoever stores the result probably writes those defaults over the real configuration.

I could validate every number box up front with int.TryParse, but each page has its own set of boxes, and the ordering of assignments and exceptions is already spread across them. It is simpler to remember a known-good entry. On Vertex and DTTS I'll keep a private _SavedJsonSettingInfo. It is set on load, which for DTTS is SettingInfoList[2] and for Vertex is the passed entry, and again at the end of a successful save. The catch returns it. I still need to confirm that both save methods fill a fresh object rather than the loaded one. If they wrote into the same reference, the partial writes would corrupt the remembered entry too. The old Vertex comment about time fields "keeping their defaults" suggests a fresh object. For Elbevia I'll hold the previous object in a local before it is replaced, and keep and return it when parsing fails.

The refresh handlers need a fix too. Vertex's Databaserefresh_Click_1 takes this.JsonSettingInfo by reference and sets DbSql to "master" to query sys.databases. DTTS does the same and relies on DatabasecomboBox_SelectedIndexChanged to put the choice back, which does not always happen. A JSON round-trip copy through JsonConvert gives the master connection its own object and leaves the chosen database alone.

Two smaller faults come with this. Vertex's Refreshbutton_Click compares only SuccessExportLastRunTime with FailedLastRunTime, unlike LoadVertexPage, so a later import success never counts. It should compare the later of the two success times, as the load does. In LoadElbeviaWebPage, ConnectionType.Checked is assigned before ServerComboBox.Text, and its changed handler copies the server box text into the settings. That copies an empty server, so the assignment has to move after the server and database boxes. The Elbevia test also runs TestConnect_Click with a correct password and with one containing an apostrophe, and expects DbSql to stay "ErpA" and no visible "Loading data..." form afterwards. I still need to check that handler's failure path for whatever leaves that form open or changes the database.

The edge cases are these. A failure on the very first save, before any good save, should return the loaded entry, not a blank default. A good save should become the new fallback. An empty string and a word like "seven" should both count as failures.

The tests should pin down the following. After all three pages load an entry with intervals of 5, start time "10:30:00" and ConnectionType true, blanking one number box must still return those values and AccDetermined 5. On Vertex and DTTS, a good save with 7, then the database refresh, then a non-numeric save, must return interval 7 and DbSql "ErpA". Vertex's ServiceDate label must show the import time when the import is later than both the failure and the export. Elbevia's server and database boxes must match the entry after load.